On the structure elements form, the size pickers for several element types do nothing. These are T-slot, dovetail slot, wrench space, screw counterbore, herringbone gear hobbing, shaper cutter groove, grinding wheel overrun groove, and the dovetail and rectangular guide-rail overrun grooves. Each dropdown opens empty, so a user cannot pick a width, thread or module, and none of the dimension labels for that element get filled. Each picker should offer the standard sizes for its element. Choosing one should fill every dimension label it serves from the matching row of that element's tolerance table, as the knurling picker already does.

Right now the designer code creates the pickers ct, ywt, lwt, ldt, clmt, lxt, clt, mxt, HeightCombo and HeightOneCombo as hidden DropDownList combo boxes with a location, size and tab index, and nothing else. They have no items and no SelectedIndexChanged handler. A DropDownList cannot take typed text, so once one of them is made visible the user has nothing to choose. Even if a value were set from code, nothing would react to it. The knurling path (leixing, then mt) works because its picker has items and a handler that writes the "=" values into its labels.

The fix follows that same pattern. I fill each combo's Items in InitializeComponent with the standard sizes: 8/12/18/22 for the T-slot width a, 40/50/63 for dovetail A, M6 to M12 for wrench space, M4 to M8 for counterbores, module 4/5/6 and helix angle 25/30/35 for herringbone hobbing, 1.5 to 4 for shaper cutter grooves, 1 to 3 for b1 on wheel overrun grooves, and two height lists for the guide rails. Then I wire SelectedIndexChanged to a handler per picker in the code file. Each handler runs a parameterised select on its Tolerance_ table keyed on the picked text. Then it writes the first row's columns into the labels, prefixing "=" except for the upper and lower deviation columns ending in s or x, which are shown bare. I keep the item lists in the designer rather than loading them from the database at form load. They are fixed standard series, and it keeps the pickers consistent with how the designer already declares them.

The herringbone case is the odd one. Its row is keyed on two columns, m and β. So lxt does not get its own handler; it shares clmt_SelectedIndexChanged. The shared handler probably has to read both clmt.Text and lxt.Text and query on both. That needs checking when I write it. Until both are chosen, one of the values is empty, and the lookup presumably returns nothing.

On edge cases, the ct and ywt handlers guard with dt != null and Rows.Count > 0. When nothing matches, the labels keep their previous values rather than being cleared, and only the first matching row is used. I should state that in the doc comments so it is not mistaken for an accident. The decimal items such as "1.5" and "1.6" are passed as text. Whether they compare equal to the stored column values depends on the column types in those tables, and that still needs a look. HeightCombo and HeightOneCombo both sit under the grinding-wheel overrun type but read from separate tables, the dovetail and rectangular guide-rail overrun grooves.

Besides the designer items and event wiring, the code file needs the handler bodies, with many label names per table that must line up exactly with column names. The test project needs System.Data and the database access it uses to build the expected row.

The test should be a theory covering every picker. For each one it selects the element type in leixing, picks a size (two for herringbone), and fetches the same row independently with a where clause built from the key columns. Then it checks every label the picker serves. The column name is derived from the label by removing "tt" and one trailing "t". The expected text is the raw value for s and x columns and "=" plus the value otherwise. Deriving columns from label names catches any label that is wired to the wrong column or left unfilled.